When a PO file has an entry with a msgctxt line after its comments, importing and then exporting it loses or misplaces that line, and the fuzzy flag can end up after it. The round trip should keep msgctxt in its place, just before msgid, with "#, fuzzy" ahead of it. Otherwise translation context is corrupted.

The export routine writes each singular segment as its notes (run through the temp rich text box and trimmed), then "#, fuzzy" if the segment is Unfinished, then msgid and msgstr. The plural branch does the same with the joined comments and its unfinished flag. On import, a line after the comments that is neither msgid nor msgstr currently goes to the plural-marker column, not the notes. I am moving it into the notes column, stored verbatim with a trailing newline, so a msgctxt line ends up as the last line of the notes. With the current export order, the fuzzy flag would then land between msgctxt and msgid. That is invalid, because flags belong with the comments before msgctxt.

Parsing msgctxt into its own field would be cleaner, but carrying it in the notes reuses the existing path. The price is that export must write the fuzzy flag before the notes in both the singular and the plural branch. A test should import an entry with "#, fuzzy", msgctxt "menu", msgid "Open" and msgstr "Ouvrir". It should check that the segment source is "Open" and that the exported text contains those four lines in that order. It also has to strip carriage returns before comparing, because AppendLine may write them.